When a stock sell hits the "price changed" response and the user accepts the new product price, the resubmitted request carries the new price but still uses the match amount and exchange fee worked out from the old price. So the user confirms, and the system sends, inconsistent figures. Separately, when the latest-price query fails, the price label is cleared to an empty string, and later conversions of it throw. After the user accepts a new price, the amount, fee and price sent should all agree. A failed price refresh should not leave the form unusable.

In sellCommit, the price-changed branch asks the user to accept rsp8200034.new_price_margin and writes it into lbMatchPrice. It then calls sellCommit again, which shows the confirmations again and rebuilds the request from the labels. Nothing recomputes match_bal or lbexch_fare in between, and the price field used by the fee query (req8200171, only for the "代理金" relation type) still holds the opening price. The new price therefore goes out with a stale amount and a stale fee. In the latest-price query method, buy_price starts as "" and is assigned to lbMatchPrice unconditionally, so a failed 8200161 query blanks the label.

For the first problem, I'll set price to the new label text and then run txtSellAmt_Leave(null, EventArgs.Empty) before recursing. That handler probably already drives the amount and fee recomputation, including the fee query that reads price. Reusing it keeps one calculation path and avoids duplicating the fee logic inside the resubmit branch. The handler's sender argument needs a check to confirm it tolerates null. The comments on the recursion and on the 代理金 fee branch should then say that the accepted new price is what gets used. For the second problem, buy_price will start from the current lbMatchPrice.Text, so a failed query keeps the previous value. That is simpler than adding "-" handling at every conversion site. If the label was never populated, it is still empty, so that edge case remains.

Tests should cover two cases. First, accepting a new price must resubmit with match_bal and lbexch_fare derived from that price, and for 代理金 the fee query must receive the new price. Second, a failing 8200161 call must leave lbMatchPrice unchanged.